When a round starts fresh rather than resuming a saved one or following a cleared level, the countdown fuse is not reset: its segments keep whatever lengths they had and the fire marker stays where it was, even though the timer goes back to 60. Every non-resumed start should show the full fuse with the fire at its starting point, and only a cleared level should add a hint.

Today `StartCount` has three branches keyed on the `StartGame` pref. A value of 1 resumes: it reads `timeup` and shrinks the segments up to the saved one. A value of 2 sets `timeup` to 60, resets every `lineFire[i].localScale` from `scaleLineFire[i]`, moves `fire` back to `firePosition`, calls `PlusHint` and starts `FixLineFire1`. Every other value only sets `timeup` to 60 and starts `FixLineFire1`. It never touches the scales or the fire position. So after a burnt-down or resumed fuse, a start with `StartGame` at 0 runs a 60-second timer over a rope that is already partly gone. The restart path in `MainMap` writes `StartGame` as 0, so this case is common.

I could copy the reset loop into the third branch, but that would duplicate the second branch. Instead I'll merge the two into a single non-resume branch that always restores the rope, and keep `PlusHint` behind a check for the value 2. The comment above the branches has to describe this. Any value other than 1, not just 0, now restores the rope. A test should burn or resume the fuse, start fresh with `StartGame` at 0, and check that every segment is back to its `scaleLineFire` value, `fire` is at `firePosition`, and the hint count is unchanged. With 2, the hint should go up.